Choosing a serial port that is missing or already in use crashes the terminal, both from the interface menu and at startup when the saved port no longer exists. The terminal should instead show a message saying why, keep running with the port closed, and still display the chosen port name.

Right now the startup path and schnittstelleToolStripMenuItem_Click both set serialPort1.PortName from tSSioLabel.Text and call serialPort1.Open() without any guard. A port that is missing or busy makes that call throw, and the whole program goes down. Even if I catch that, the polling timer reads serialPort1.BytesToRead on every tick, which probably throws again on a closed port. So I wrap both Open calls in a try/catch that shows ex.Message in a box titled "Meldung". In the timer I read 0 when the port is not open, so a closed port simply stays idle. I prefer this over checking SerialPort.GetPortNames() first, because that check misses ports that are in use and adds a race. The label still shows the chosen name, and the menu path still reaches WriteConfig after a failed open.

For the tests, the menu test adds "COM3" to SioListBox and picks it. It answers the "Meldung" box, lets the timer run, and asserts that tSSioLabel still reads COM3. The startup test writes COM3 into the config, restarts, and checks that the form is visible. Answer needs an optional title filter so that it waits for the message box and not the dialog.